Android version checks and result-code comparisons in the notification helper and related Android code cast both enum operands to int before comparing. It is noisy and obscures intent. Clean these comparisons up so they read directly as enum comparisons, with behaviour unchanged.

In this file, two places gate work on the API level. One is setting the sound on the builder. The other is CreateNotificationChannels building a NotificationChannel. Both do this by casting Build.VERSION.SdkInt and BuildVersionCodes.O to int and comparing the ints. C# enums support the relational operators directly when both sides share the same enum type. Build.VERSION.SdkInt is typed as BuildVersionCodes, so the casts add nothing. Comparing the enums uses the same underlying values, so the branch taken for any given device is identical. I'll drop the casts rather than, say, adding a helper for "is at least O", since a one-line direct comparison is already clear.

The same pattern appears elsewhere. There are SdkInt checks against O, S and M in the meter comms code, and Result comparisons in the pairing activities' OnActivityResult. I'll fix those consistently, checking that each pair of operands is really the same enum type before removing the cast. This needs no new test. Existing behaviour on pre-O and O+ devices should stay the same.